Several test classes each repeat the same code to read one column's values out of a grid's rows, skipping the new-row placeholder. The reports test's Shown helper does it inline too. Tests should share one way of reading a grid column, so the logic is kept in one place.

Right now Shown checks that frmreports is visible and that Viewer1.ReportName shows the expected report. It then casts Viewer1.Grid.Rows, drops the new row, and returns each row's second cell by index. InventoryTests has its own private Column helper that does the same thing by column name, and ComputersTests' Names does it inline. I want one shared helper in App that takes a grid and a column name. Shown then calls it with grid.Columns(1).Name, so it keeps returning the second column while going through the common path.

I pick the name-based form over an index-based one because every other caller already picks the column by designer name. For the report viewer I only know the column's position, and looking up its name gives the same cells. The new row must still be skipped, or a trailing Nothing would appear in the results. The existing assertions in these tests should keep passing without edits.